The Ed curve classes use single-letter method names (`a`, `c`, `g`) and overload `a` for unrelated jobs: getting the field, decoding a point, reading the bit size, decoding an integer. Call sites such as signature verification are hard to read and review. The methods need descriptive names, with behaviour unchanged.

Today EdCurve exposes `a()` to return its field and `a(byte[], bool)` to decode a point. EdField uses `a()` for the bit count and `a(byte[])` to decode an integer. So a line like `field.a() - 1` beside `field.a(encoded)` gives the reader no hint that one is a bit width and the other a decoded value. I want every method to say what it does: `GetField`, `DecodePoint`, `GetBits`, `Decode`. Purely cosmetic renaming touches nothing in the logic. The sign-bit masking, the reduction and the point math all stay as they are.

Because these are public members, every caller has to move in step. That includes EdPoint's `Multiply`, `MultiplyAndSubtract` and `Encode`, the scalar helper's `Reduce`/`Multiply`/`MultiplyAdd`, and the verifier, which also gets a named exception type and drops the stale usings. Anything else that calls these still needs a check. Existing signature-verification tests should pass unchanged, since outputs must stay identical.